The PubSub configuration code in NormeTra.UaServer is full of redundant explicit casts. The clearest case is the "no node" out-parameter, which is set through a cast to NodeId even though NodeId.Null is already that type. The projection that builds the connections collection is also cast to an enumerable it already is. These casts add noise, probably trigger redundant-cast analyzer warnings, and make readers wonder whether a real conversion happens. I want these spots to read as plain assignments and constructions, with no change in behaviour: the same null node id and the same connection list.

Every Find/Get helper in this configuration model that fails, or that runs before a lookup succeeds, sets its `nodeId` out-parameter with `(NodeId) NodeId.Null`. That happens in the writer group, reader group, connection, dataset writer, dataset reader and published dataset paths, and in the `else` branches where no node was resolved. The early-exit branches for `BadNotFound`, `BadInvalidArgument` and `BadNoMatch` do the same. Each of these casts converts a `NodeId` into a `NodeId`. In the method that builds the configuration data type, the result of `Enumerable.Select<PubSubConnectionModel, PubSubConnectionDataType>` is also cast to `IEnumerable<PubSubConnectionDataType>` before it goes to the `PubSubConnectionDataTypeCollection` constructor, and that is the type `Select` already returns.

None of these casts does any work. They are identity conversions, so the compiler emits nothing for them, but they still cost the reader something. A cast suggests a user-defined conversion or an overload being steered, and in these methods that is false. Style analyzers probably flag them as redundant as well. With many occurrences, that warning noise can hide the warnings that matter.

The fix is to drop the cast and leave the expression alone. For the null node id, I keep `NodeId.Null` and don't switch to `null` or `new NodeId()`. Callers may compare against `NodeId.Null` or call `IsNull`, and a real `null` reference would change what they see. For the collection, I keep the explicit generic arguments on `Select` and the `Func<...>` cast on the lambda for now. I only remove the outer cast. The explicit `Select` type arguments fix the element type, so overload resolution on the collection constructor still lands on the `IEnumerable<PubSubConnectionDataType>` overload. The lambda cast and the many `(PubSubConfigurationValueDataType) null` and `(string) null` assignments are just as redundant, but I leave them out of this pass to keep the change narrow. They still need a separate look.

The only thing that could change behaviour is overload resolution on `PubSubConnectionDataTypeCollection`. If the type has constructors taking both an `IEnumerable<T>` and something like an `int` capacity, or another collection interface, removing the cast must not make the call ambiguous or pick a different overload. With the explicit type arguments, the argument's static type is exactly `IEnumerable<PubSubConnectionDataType>`, so the same constructor applies. The compile will confirm it. For `NodeId.Null`, I should check that it is declared as `NodeId` and not a subtype or a wrapper with an implicit conversion. If it weren't, the cast would be doing something. Given how it is assigned to a `NodeId` out-parameter everywhere, it is probably a plain static `NodeId`.

I keep this cleanup to this file and leave any other files as they are. I'll make sure nothing else in the project depends on the cast's presence, for example code generators or reflection-based comparisons of expression trees. That seems unlikely for simple assignments.

Since nothing should change at runtime, tests should pin down the existing contract. A lookup with an out-of-range `ConnectionIndex`, `GroupIndex` or `ElementIndex` should return the expected status code (`BadInvalidArgument`, `BadNotFound` or `BadNoMatch`), with `nodeId` equal to `NodeId.Null` and `value` null. Converting a model with several connections to its data type should produce a `Connections` collection with the same count and order as `m_connections`. Passing `includePersistOnlyData` should still reach each connection's `ToDataType`. A clean build with no new warnings is the other half of the check.